JSON clients of the V2 request/response data classes are being rejected when they omit optional fields. For example, a bond-price style message needs issuername, maturity, currency, date, price and the rest present in every payload. Many other V2 messages demand fields such as User, searchTerm, symbolList and fidList in the same way. Those fields are already optional in protobuf and carry null-ignoring JSON handling, so partial payloads ought to be fine. Deserialization should accept any of these fields being missing or null, as protobuf does, so that partial JSON payloads and round-tripped output stop failing.

In this class every JSON-mapped property, from issuername at ProtoMember 3 through changePercent at 14, is declared with Required.Always in its JsonProperty attribute. Newtonsoft treats Always as meaning the key must be present and its value must not be null. Yet each property is a string or a System.Nullable of long or double, each ProtoMember says IsRequired = false, and each XmlElement is IsNullable = true. The JSON contract is therefore stricter than every other serializer on the same type. A payload that leaves out, say, restructuringRule or changeNet throws during deserialization, even though protobuf would accept the equivalent message.

There is a worse effect. The same attributes set NullValueHandling.Ignore, so when one of these properties is null, the serializer leaves the key out of the output. Reading that output back through the same contract then fails, because the key is now missing. The two settings contradict each other, and JSON round-trips of partially filled objects break. That contradiction is the real cause, and it shows up across the V2 namespace, not only here.

The fix I want is Required.Default on each of these properties. Default lets the key be missing and lets the value be null, which matches IsRequired = false on the protobuf side and the nullable XML elements. I keep NullValueHandling.Ignore so that output stays compact and unchanged for callers. I considered Required.AllowNull, which permits null but still demands the key, but that does not fix the round-trip: Ignore drops null keys, and AllowNull would then reject the missing key. Required.DisallowNull has the reverse gap: it accepts the missing key, so the round-trip works, but it still rejects an explicit null. Removing the Required argument altogether would give the same runtime behaviour, but these attributes appear to come from a generator template that always writes Required, so I keep it explicit for consistency.

Some edge cases matter. The numeric fields date, price, changeNet and changePercent are nullable types, so a missing key simply leaves them null rather than forcing a zero. Callers that relied on the exception to validate input will no longer get it, so any real business rule about mandatory fields needs to be checked in code that consumes these objects. Where that validation should live still needs a look. Some strictness is not relaxed here: XmlElement(IsNullable = false) on Label and the XmlArray on Symbols are not changed.

The same change has to go to the sibling message classes that share the pattern. These include the session-management User properties, searchTerm, suggestions, value, symbolList, eventMetaList, providerPreference, elementList, itemList, fidList, Label and Symbols. Some of these carry XML doc comments that say JSON input "must include" the list or "must contain" the key, or that the reader "rejects" a missing label. Those comments need rewording so they do not contradict the new behaviour. The generator template, if one emits these attributes, probably needs the same edit, or regeneration will undo this.

For tests, I would deserialize an empty JSON object into this class and expect every property to be null, with no exception. I would then serialize an instance with only some fields set, check that null keys are absent, and deserialize the result back to an equal object. An explicit null for a field such as price should also deserialize without error. A similar missing-key test on a couple of the sibling types, such as fidList and Symbols, would catch any class that was missed.